Several local variable names in this screen's drawing and credits code are misleading or look like typos: `backgroundc`, `menuItemsl`, `textsl`, and a `fontID` that holds a SpriteFont rather than an ID. Anyone reading or changing the draw order or the credits line builder has to stop and work out what each name means. Rename these locals so each says what it holds, as is being done in the other BallDrop screens. Behaviour must stay exactly the same: the same draw order, the same tint layering and the same credits text and fonts.

The draw method builds temporary lists from `BGSprites`, `MenuItems`, `ScrollingTexts` and `Texts.Values`. Each is sorted by `ZIndex` and drawn with a scale of 1. Background sprites go first, then the full-screen `shaderTint` rectangle, then everything else at full brightness. The locals carrying those lists have stray trailing letters: `backgroundc`, `menuItemsl`, `textsl`. The credits code declares a `SpriteFont fontID`, assigns it `Fonts.HeaderFont` or `Fonts.SubHeaderFont`, and passes it into the `Text` constructor. Nothing is wrong at runtime. The names simply suggest the wrong type or look like typos, and this screen's comment about what gets dimmed makes the layering important to read correctly.

I'll rename them to `backgrounds`, `menuItems`, `texts` and `font`. The same kind of cleanup is happening in sibling screens, where names like `static1`, `aButton` on a B button, and `nextxOffset` become descriptive ones. I'm keeping this to a local rename. I won't touch the repeated copy-sort-draw pattern or add a shared helper, because a name cleanup should not also move code. One point needs care. `textsl` is declared once for `ScrollingTexts` and reassigned later for `Texts.Values`. The rename has to cover both the declaration and the later reassignment, and it still reuses the single variable, so the two loops behave as before.

For edge cases, `menuItems` differs from the `MenuItems` field only by case. C# is case-sensitive and the local is declared with `var`, so it is a separate identifier. Still, I should check that no later line in the method meant to reach the field and would now pick up the local. The lambda parameter `menuItem` and the loop variable `menItem` remain as they are and do not clash with the new name. `font` is declared inside the credits branch. I should make sure it doesn't shadow a field or property called `font` in the class, though it probably doesn't, given that fonts come from the static `Fonts` class.

Nothing outside the method needs to change, because all of these are locals. A test would only need to confirm that the project builds and that the screen draws the same as before. Backgrounds should be dimmed under the tint while menu items, scrolling texts, checkboxes and texts draw above it. Credits lines starting with `{Title}` should use the header font, and other lines should use the sub-header font, wrapped at 400.